This helper file is hard to read because several local names are misleading or misspelled. The property-diff query uses opaque names like `transparentIdentifier0` and `transparentIdentifier1`. The property array in `CompareAllObjectProperties` is called just `t`. Two recursive walkers use the typo `currenPropertyInfo`, and the special-character regex variable is spelled `Chraracter`. I'd like these locals renamed so each name says what it holds and is spelled correctly. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup so the comparison code is easier to review and maintain.

The first comparison method builds a LINQ chain over the type's properties. It projects each `propertyInfo` with its value on `obj` as `val1`. It then wraps that object, called `transparentIdentifier0`, in a second anonymous object, adding `val2` read from `obj2`. It filters on the wrapper, called `transparentIdentifier1`: both values non-null, their `ToString()` results different, and the property name not in `propertyNameToExcludeSet` when that set is given. Finally it selects the property name into a list. The logic is fine, but the names tell a reader nothing. An expression like `transparentIdentifier1.transparentIdentifier0.propertyInfo.Name` makes you count nesting levels to see which object you are in. I plan to call the first-level wrapper `withValue1`, since it carries the property plus its first value, and the lambda parameter in the filter and final projection `withValues`, since both values are then present. The chain then reads as it behaves.

Renaming the lambda parameter in the second `Select` also renames the member of the anonymous type, because C# infers the member name from the expression. That member is only used inside the query, and the final `Select` projects to `string`. No caller can see the anonymous type, so the rename stays inside this method. I also have to update every reference in the `Where` and final `Select` together, or it won't compile.

In `CompareAllObjectProperties`, the `PropertyInfo[]` from `typeof(T).GetProperties()` is named `t`, which reads like a `Type`. Renaming it `properties` fits what it is and matches the two recursive walkers, which already call their array `properties`. Only the `foreach` header refers to it.

The two walkers each loop with `while (j < properties.Length ...)`, the first also stopping once `propertyValueNameRef.HasMatched` is true. Each holds `currenPropertyInfo`, skips it when null, reads `val1`, checks the name and `compareObjectName == objectName` (and in the first walker the value), and recurses into class-typed properties that aren't strings. The typo runs through the null check, the `GetValue` call, the name comparison and the `PropertyType` checks. I'll fix it to `currentPropertyInfo` everywhere in both loops. A missed spot won't compile, so the compiler catches partial edits. The upper-casing helper's `regexWithoutSpecialChraracter` gets the same treatment, becoming `regexWithoutSpecialCharacter` at its declaration and in the `IsMatch` call. The `_withoutSpecialCharRegexString` field it is built from keeps its name.

I'm deliberately not restructuring anything. The nested anonymous objects could be flattened into one projection, and the null-check-then-`continue` loops could become `foreach`. But that changes the code's shape, which a rename should not do. The `ToString()` comparison, the null short-circuits and the exclusion-set handling must stay as they are. All renames are locals, so no public signature or other file changes. I should still search the project for any reflection or string reference to these names; that seems unlikely for locals, but I need to check.

Tests don't need new cases, but the behaviour around the renamed code deserves pinning if it isn't already. The diff query should skip properties where either value is null and honour the exclusion list, including when it is null. It should report a property whose values differ only in their `ToString()` output. Both walkers should still return the matching name or value and recurse into nested objects and lists. Existing tests for these helpers should pass unchanged, which confirms the rename is behaviour-neutral.